Log severity is used inconsistently across the codebase. Low-level tracing is spread over several overlapping levels (Debug, Detailed, Verbose), routine success messages use "Good", and warnings and errors each have only one undifferentiated level. As a result, log filtering and the user-facing message icons do not behave predictably, and new code has no clear level to pick. This file's workflow-folder, profiling, header and document-copy messages should move onto the consolidated severity scheme now used elsewhere. Every message should keep its current meaning, and a user-visible dialog should look no more or less alarming than it does today.

The calls here pass four old severities to `MireTo.DebugMessage` and `MireTo.LogWarningAndShowUser`. Workflow-folder creation, workflow-file deletion and the auto-start-profiling traces use `MessageSeverity.Debug`. Connector-profile processing, header override/append, the redaction log save, document copy and the "Profile Success" popup use `MessageSeverity.Good`. The folder-creation failure, the locked-file report and the missing redaction log use `MessageSeverity.Warning`. The QA-incomplete warning and the separator-page prompt use `MessageSeverity.Error`.

The severity enum is moving to a family-plus-grade scheme, where each value pairs a category (Info, Warn, Error) with a strength (Detail, Normal, Severe). Other call sites are migrating at the same time. The imaging and routing code move `Detailed` to `InfoDetail`, upload code moves `Verbose` to `InfoDetail`, and routing moves `Debug` to `InfoDetail`. This file needs the same treatment so it matches the new enum and the levels mean the same thing everywhere.

I am keeping the mapping mechanical and one-to-one rather than re-judging each message. `Debug` goes to `InfoDetail`, `Good` to `InfoNormal`, `Warning` to `WarnNormal`, and `Error` to `ErrorSevere`. This mirrors what the other files do, so someone reading a log from any subsystem sees consistent levels. It is tempting to reclassify some calls while I am here. The separator-page message, for example, is really a prompt and is logged as an error, and the QA-incomplete notice goes through a "warning" helper with an error severity. I am leaving those judgements as they are. Mixing reclassification into a rename makes it hard to tell a deliberate behaviour change from a translation slip, and it would break the rule that nothing gets more or less alarming.

The user-facing calls are the edge cases. `LogWarningAndShowUser` probably derives the dialog icon or title style from the severity. The "Profile Success" popup moves from `Good` to `InfoNormal`, and the QA popup moves from `Error` to `ErrorSevere`. I still need to check that the helper maps these new values to the same icons as before; otherwise a success message could suddenly show a warning glyph. The same applies to whatever threshold decides which `DebugMessage` calls reach the log. The old `Debug` traces should still be filtered out at default settings as `InfoDetail`, and `InfoNormal` entries should appear where `Good` ones did.

Beyond this file, every remaining reference to the retired names has to move, or the build fails once they are gone. The other changed files also add using-aliases for `AppContext`, `FileSystemResult` and `Upload`. That probably means the severity type now comes from a namespace that brings in clashing names, so this file may need the same aliases if it starts to hit ambiguities. It uses both `FileSystemResult` and an app context type, so I will check it compiles cleanly. Any settings or config that store a minimum log level by name also need a look, so saved values still resolve.

A test should pin down the mapping itself. Each old level should land on the intended new value, and the logging threshold should treat `InfoDetail` as the most verbose tier, so former debug traces stay hidden by default. It should also assert that `LogWarningAndShowUser` chooses the informational presentation for `InfoNormal`, the warning presentation for `WarnNormal`, and the error presentation for `ErrorSevere`. That way the "Profile Success" and "QA is not Complete" dialogs keep their current appearance.